ReportService is inconsistent with the rest of the codebase. Its reference to the shared app services is an ordinary mutable field while the builder next to it is readonly. Several places spell out long namespace paths for types that the file already uses by short name elsewhere. This makes the class harder to read and suggests the services object can be swapped after construction, which it never should be. I want the class tidied so it reads like its neighbours, with no change to report building, file names, logging or the error messages users see.

Right now ReportService keeps `app` as a plain private field typed as `PelneNix.Services.AppServices`. The constructor parameter right below it already uses the bare `AppServices` name. The sibling `builder` field is readonly, but `app` is not, even though nothing should reassign it after the constructor. The error paths for PDF, CSV and preview each throw `PelneNix.Core.Validation.BusinessRuleException` with its full path. `DefaultFileName` reaches `Rules.SafeFileName` through `Core.Validation.Rules`. The PDF catch filter, meanwhile, names `ValidationException` without any qualifier. So the namespace is probably already imported, and the long forms are just noise.

The fix is to mark `app` readonly, use the short `AppServices` type name, and drop the qualifiers on `BusinessRuleException` and `Rules`. I'm not adding type aliases or new using directives beyond what already resolves. The unqualified `ValidationException` and `AppServices` suggest the existing imports cover it, but I still need to confirm that `BusinessRuleException` and `Rules` bind to the Core.Validation types. I also need to check that no other `Rules` type or similarly named exception is imported and would make a short name ambiguous or resolve to the wrong type. Making the field readonly needs a check too: nothing outside the constructor may assign `app`. The same tidy-up makes sense where other files spell out namespaces, such as `ValidationException` in FileStore and `ImageGenerationSettings` in PdfRenderer. Leftover Portuguese doc comments on ImportPreview should be put into English while I'm at it.

None of this should change behaviour. A test should pin down that `DefaultFileName` still produces the sanitized title with spaces turned into hyphens, followed by the `yyyyMMdd-HHmmss` timestamp and the extension. It should also check that a PDF, CSV or preview failure still logs under the same key ("report.pdf", "report.csv" or "report.preview") and surfaces a `BusinessRuleException` with exactly the same wording. The main risk is a compile-time ambiguity rather than a runtime difference.